This appointment page no longer compiles against the consolidated appointment-state enum and the shared connectivity helper. It still checks the old local-status value and calls an unqualified `Utils.doIHaveInternet()`. The photo button should follow the same rule as the other appointment pages: capture or pick only while the appointment is in progress, and the gallery otherwise. Offline text messages should still be stored for a later send.

Today the photo button sends the user straight to `PageAppointmentGallery` whenever `Appointment.LocalStatus` differs from `ELocalStatus.NoInformation`. The sibling pages now compare against `EAppointmentState.InProgress`. So I'll switch this check to `!= EAppointmentState.InProgress`. That keeps the pages consistent: an in-progress appointment allows capture or pick, and any other state opens only the gallery. The comment above the check still talks about NoInformation, so I need to reword it to match.

The text-message send picks `EGrabType.SaveAndTrySendInBackground` when there is a connection and `JustSave` when there isn't. That part stays. I'll just call `core.Utils.doIHaveInternet()` the way the other pages now do. A bare `Utils` is probably ambiguous with another `Utils` type in scope, and qualifying it is less invasive than aliasing. I'll also drop the `es.talsaro.utils.views` and `core.json` usings, which look unused here. I should build to confirm nothing in this file still depends on them, and search for any other `ELocalStatus` references.

A test should pin down two things. First, an in-progress appointment offers capture, while every other state navigates to the gallery with `IsReturned` set. Second, the send stores the message as `JustSave` offline and `SaveAndTrySendInBackground` online, and the message joins `ocListDTOAppointmentDetail` only when `grabMessage` succeeds.